The hand-written protobuf serializers in GameProtocolModel do not build against the protobuf-net library the project uses. Every varint field header is written with `WireType.Varint`, and that name probably does not exist on the `WireType` enum in our protobuf-net build, so compilation stops. This covers the PVP result writers, the match request writers and the guild war messages. The serializers need to compile again and produce exactly the same bytes as now. The server and other clients read these messages, so the wire format must not change.

Each Write method in GameProtocolModel writes its scalar fields the same way. It calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then calls `WriteInt32`, `WriteUInt64` or `WriteBoolean`. The int32 fields are `playResult`, `lifeHero`, `playTime` and `matchType`. The `bool` field is `isGem`. The ulong fields are `matchEnemyUid` and `matchListUid`. The encoding is right, and the comments describe it accurately. The only problem is the enum member's name.

The protobuf-net version we reference most likely spells the varint wire type `Variant`, not `Varint`. The numeric value is the same. The comment on field 6 says the header byte is 48, which is 6 shifted left 3 with wire type 0. `Variant` is that same 0, so renaming the identifier does not change a single byte on the wire. That makes this a pure compile fix and not a protocol change.

I have a few options. I could upgrade protobuf-net so `Varint` resolves. That would pull in a different runtime and possibly different serializer behaviour throughout the client, which is much riskier than the problem warrants. I could write `(WireType)0` everywhere. It compiles, but it hides which wire type is meant in code whose comments talk about varints. I could add a project-level alias. That leaves the code depending on a name the library lacks. Using the library's own `WireType.Variant` directly is the smallest change and keeps each call site readable. I'll leave the existing comments alone: they say "varint" when describing the encoding, which is still correct.

This has to be applied everywhere, not only in this file. The other partial GameProtocolModel files also write headers with `WireType.Varint`. Those cover the guild update info, the guild war battle info and players, the guild war logs and the repeated uid lists. The reader side also uses it in `ProtoReader.HasSubValue(WireType.Varint, …)` inside the packed-block loops. Those calls need the same rename or the build still fails. I should search the whole project for `WireType.Varint` rather than trust a manual pass. A couple of sibling files also open `ProtoDefine.GameProtocol` namespaces or use bare `GameProtocol.` type names. They probably need their namespace setup adjusted in the same pass so every partial of GameProtocolModel resolves consistently, and I should check that they still compile.

The edge cases are the ones the comments already call out, and none of them should move. Zero values are still written, so field 1 or field 6 at zero still costs a header plus one byte. Negative int32 values still sign-extend to 10 bytes. `ulong.MaxValue` uids still take 10 bytes. Null lists still write nothing. The rename affects none of these, and I'll check that I don't touch any of the unconditional writes while editing.

A test should pin down the exact bytes, not just round-tripping, because round-tripping alone would hide a change of wire type. I would serialize a PVP result with `playTime` zero and confirm that byte 48 followed by 0 appears. I would serialize a match request with `matchEnemyUid` set to `ulong.MaxValue` and confirm a 10-byte varint after field 4's header. I would serialize a guild update with `type` 0 and confirm the leading 0x08 0x00. Then I would deserialize each message back to equal values, including a packed uid list that is empty and one that is non-empty.